The test host's tap lets through touches that the real UI would stop. A tap during a screen fade still reaches the object beneath it. A tap on food, the character or the header still works while a popup's black background covers them. A tap made right after launch can also run before pending Start calls. Tests therefore pass for situations that no player can reach. Taps in the host should be blocked the way the device blocks them.

Host.Touch returns blocked only when AllNoneActive exists, and it refuses objects whose BoxCollider is disabled. It sends the message at once. It never runs pending Starts, but in Unity a tap is read in a frame's Update, after Start. It ignores the FadeInOut overlay, which has depth 1000 and a collider and so takes every tap while it is up. It also ignores PopUpBgBlack, which covers Panel1 to Panel3 under Panel4's popups. I'll call EngineLoop.RunStarts first. Then I'll return "blocked: a fade covers the screen" when FadeInOut is found. When PopUpBgBlack is found and the target has Panel1, Panel2 or Panel3 among its ancestors, I'll return "blocked: a popup covers" plus the object's name. Checking parents by name is simpler than modelling the camera's raycast depth, and the popup itself, in Panel4, stays tappable.

GameMng's fade comment describes a second fade started over a running one. The overlay should prevent that, so the comment needs rewording. One test should check that a fade blocks tapping OPTap and that the help popup blocks food, the character and the header but not Help/Close. After the popup closes, the food tap should register. The ad-popup test should assert the same block. The food test should tap before the character's first frame, which is what the Start ordering is for.